When an animation is replayed or reinitialised and its first frame has a zero texture offset, the material keeps the offset left over from the previous run. The first frame should always apply its own offset, so replays look correct from the first frame.

In the texoffs block of UpdateSprite, isSetting becomes true when the uvoffs bit is set in _updateSprite. It also becomes true when the offset differs from _frameDataPrev. When _frameDataPrev is null, which is what InvalidateFrameData produces on Init and Play, and the uvoffs bit is clear, the offset is written only if frameData.offset has a non-zero sqrMagnitude. So a stale non-zero offset from the last run survives a first frame whose offset is zero. The fix is to treat a null _frameDataPrev as "changed" unconditionally, the same way the doc comment already describes transform, colour and sprite.

I could force the uvoffs bit on Play instead. But that would duplicate the invalidation mechanism that already exists. I'll update the comments on InvalidateFrameData and in the texoffs block to match. A test should run a clip ending on a non-zero offset, call Play on a clip starting at zero, and check that the material offset is zero after the first UpdateSprite.